In multicolour mode, the preview box and the editing grid decode each two-column pixel pair with their own bit-to-colour mapping. The thumbnails have a separate reading of the same data, and the three are not guaranteed to agree. A pixel pair could therefore show one colour while editing and another in the thumbnail. All three views should read multicolour pairs one way, the way the thumbnails do.

Today CreatePreviewImage reads bit0 from column x and bit1 from x+1. It maps 10 to multi2Color, 01 to multi1Color and 11 to characterColor, taking colours straight from the sprite's fields. The editor's GetPixelColor masks x to even and applies the same mapping inline. Form1 already has GetMultiPixelColor for the thumbnails. Its comment says the even column holds bit 0, the odd column holds bit 1, and both members of a pair resolve to the same colour. Keeping three decoders means they can drift apart, so I want one. Rather than fix the two local copies, I am making GetMultiPixelColor internal static and calling it from both places. Because it resolves both columns of a pair itself, the editor can pass the raw x without masking.

The preview then has a PixelColor instead of a Color. I am asking colorPicker1.GetColor for the concrete colour, on the understanding that the picker holds the sprite's colours. That needs a check that the picker is always in sync with the sprite being previewed. Single-colour mode keeps its set/clear test. A test should take a multicolour sprite with all four bit patterns and check that the editor, preview and thumbnail colours match for each pair, including odd columns.